Across the CDR "Use" components, result codes are written as bare integers. Property setters report a bad Int32 value with the literal 28011, and child-object getters test `theResult[0].Code == 30` to decide whether a child was set up. Nothing in the code says what these numbers mean. A typo or a renumbering would fail silently, and maintainers have to look the codes up to follow the control flow. The codes should be referred to by meaningful names from the shared result-code definitions. Behaviour must stay the same: the same numeric codes, the same severity, and the same localized messages.

In this file, every integer property branch in the setter switch ends the same way when the incoming value cannot be accepted. It builds a `Result` with code 28011, `ResultSeverity.Error`, and a message from `LoadLocalString("Component_ErrorInvalidValue", ...)` that takes the property name, "System.Int32" and the converted value. That pattern repeats eight times here. The neighbouring component files use the same literal 28011 in their setters, and they also compare `theResult[0].Code` or `oResult[0].Code` against 30 after `GetChild`.

The problem is readability and fragility, not wrong behaviour. The number 28011 is already paired with the resource key "Component_ErrorInvalidValue", so the meaning is implied but never stated in code. A mistyped digit in one of these many copies would produce a different, still valid-looking code, and no compiler check would catch it. The 30 in the getters is worse, because its only hint is the comment "Null value or component not found is success".

I'm referencing the `ResultCode` enumeration, specifically `ResultCode.Component_ErrorInvalidValue` and `ResultCode.SuccessSetObject`, and casting with `(int)` because `Result`'s constructor and its `Code` property work with plain integers. I'm keeping the cast rather than adding `Result` overloads that take the enum. An overload would widen the shared result API for a purely cosmetic change and touch far more code. A private constant in each file would just move the magic number around. The enum name matching the localized-string key also makes the pairing obvious.

The main risk is that the enum values might not equal the literals they replace. Before changing anything I need to confirm that `Component_ErrorInvalidValue` is 28011 and `SuccessSetObject` is 30. If they differ, callers that inspect codes would see different values, and the getters would stop initializing children. I also need to confirm that `ResultCode` resolves from the `Welririx.CDR.Use` namespace without new using directives. Everything else in these calls stays as it is, including the severity, the resource key, and the argument arrays with "System.Int32". Some other branches in this file may not be shown here and may use other literals. Those are worth a search, though I won't assume what they contain.

The change has to be applied consistently to the other Use components, meaning the review detail, review type and review classes, plus any further files with the same generated shape. A project-wide search for "Code == 30" and "Result(28011" should show nothing left over. Mixed usage would undercut the point of the change.

A test should pin down the observable contract. Setting an integer property to an invalid value should return a result whose first code is 28011 with Error severity and the localized invalid-value text. A child getter such as the review's `Department` or `Log` should still populate its key from the base data when `GetChild` reports the success code. A small assertion that the two enum members cast to 28011 and 30 would protect against later renumbering.